When cold recovery compares what a wall or other element depends on, a level is read through a separate path that takes the recovery document directly. It can therefore disagree with how the rest of preservation reads the same level and report false drift. Level dependencies should read the same way everywhere. The sketch-host capture should also state that its automatic dimensions and sketch are derived elements.

Today ReadRecoveryDependency caches level, phase and material dependencies by element id. For a Level it calls RevitLevelState.Read(level, RecoveryDocument), while phases and materials go through their own definition readers. That gives level comparisons a second path that is tied to RecoveryDocument, and it may not match the level state captured elsewhere in the class. I want the cached entry to come from the class's shared level read, which is probably a Levels helper on the partial class. Then a level captured during a step and a level compared during recovery serialise alike. The cache key and the "recovery-level" tag stay as they are, so only the value producer changes. I still need to check that Levels resolves against the right document when recovery runs.

The sketch-dimension capture passes AutomaticSketchDimensionIds(host) plus the sketch's own id to Capture. That set names elements generated from the host, not a boundary, so the call should use the derived: argument that Capture now takes in place of scope:. A test should pin that an unchanged level reads identically at capture time and at recovery time. It should also check that the dimensions and sketch are still treated as part of the host's capture.